In the Resource view, rows reserve room for a reference label even when the calendar is not grouped. With the setting off, each row gets a header column, and with GroupRowHeader on, each row gets a header band, even though no row has a reference to show. This wastes width or height. Only grouped views should get the row header, whether as a column or as a band.

In the layout pass, the code sets _headerWidth and _groupHeader from the GroupRowHeader setting alone. With GroupRowHeader off, _headerWidth is RowHeaderSize clamped to half of Bounds.Width, and _groupHeader is 0. With it on, _headerWidth is 0 and _groupHeader is the header font height plus 4. Nothing checks whether the calendar is grouped, so an ungrouped resource view still gives up a column or a band to labels it has no reason to draw. The missing piece is a test on Calendar.RealGroupType against GroupType.None. I'll add a `grouped` flag. The header column then applies only when the view is grouped and not banded, and the band only when it is both grouped and banded.

One edge case is collapsed rows. Right now their height keys off `group` alone, so an ungrouped collapsed row would take the height of a band that is now 0. I'll key that branch off _groupHeader being greater than 0 instead, which falls back to MinRowSize. The expanded-row formula already adds _groupHeader, so a zero band just drops out of it. Tests should cover three cases: an ungrouped view has zero header width and no band regardless of GroupRowHeader, a grouped view keeps its current column or band, and collapsed rows in an ungrouped view get MinRowSize. I still need to check whether hit testing or painting read the header sizes under their own assumptions.